Deleting several ticked batches in the batch list can remove the wrong ones, or miss some, when the grid is sorted by a column. Deleting the selected rows should remove exactly the ticked batches under any sort order. Also, the count of reopened batches reported afterwards includes batches whose save failed, and it should not.

The delete path walks the grid's cell rows, maps each ticked one to a data-row index through CellToDataRowIndex, and adds it to selectedRows. It then deletes from the end of that list backwards, on the assumption that this removes the highest data indices first. That only holds when display order matches data order. Once the grid is sorted, a high data index can come early in the list. Deleting a low index first then shifts the later data rows, and the stale indices point at the wrong batches. Sorting selectedRows before the backward loop puts the walk in true descending data-index order, whatever the view sort is. I keep the two-pass collect-then-delete shape and the existing loop, and just sort the list in between. The container delete elsewhere has the same pattern and needs the same sort.

In the reopen loop, openedCount++ runs before the try. A VException from DoSave still counts the batch as reopened. Moving the increment after DoSave, inside the try, counts only successful saves. Tests should tick rows in a sorted grid, for example sorted by description, then check that exactly those batches are gone and the remaining one is left.